The language settings page, the event-setup page, the alarm-notification page and the mail-notification page each repeat the same code to build, read back and focus their title/value rows. That logic should live in one place. Then a fix or tweak to row-driven pages only has to be made once, and these pages stay consistent.

Today PageLanguageView derives from PageBaseView and holds its own PageRowBuilder, created in its constructor. It overrides SetPageData to call Build on PageDataDS. GetPageData assigns PageDataDS to the ref argument and returns ReadBack's result, and SetFocus forwards to Focus. PageEventSetupView, PageNetworkAlmView and PageNetworkMailView carry the same block word for word. I'll pull it into a shared base, PageRowsView, which derives from PageBaseView. These four pages then derive from it and keep only their doc comments.

A base class fits better than a helper each page calls. The duplication is the overrides themselves, not only the builder calls, so a helper would still leave three overrides per page. Behaviour must stay the same: the same GetPageData assignment and return value, and the builder still created with the page as owner. A test should check that each of the four pages still builds rows, writes edits back into PageDataDS, and focuses the right item. Any other views with the same pattern probably need a look too.